On this form, the reset for both the Leave query and the Prepare query always clears the carrier/company selector (qsTrcOfLeave and qsTrcOfPrepare). Some users start the form with that selector locked to a fixed company. After they press reset, the fixed company is gone and they cannot pick it again because the selector is disabled. Resetting should keep a locked selector's value and clear only a selector the user can edit. This keeps restricted users scoped to their assigned company.

Right now both reset routines set the date checkbox, put the sales company back to RunTimeInformation.CompanyId, and then call Clear() on the selector with no condition. The current comment even says this wipes a selector that was locked at start-up, so the fixed company is not restored. The selector is disabled in that case, so the user has no way to fill it back in. The query then either runs without the company restriction or needs a value nobody can supply.

I want to make the Clear() call depend on the selector's Enabled state. An enabled selector is free input and clearing it is a correct reset. A disabled one holds the value that start-up set and should be left as it is. Another option would be to remember the start-up company and write it back after clearing. That needs new state and has to track whatever start-up logic set the value. Skipping the clear leaves the existing value alone and needs nothing else. It depends on Enabled being the sign of "locked at start-up", which I should confirm in the start-up code. If something else can also disable the selector, say a dependency on another control, that selector would keep its value on reset too. That may or may not be wanted.

The same fix goes into both the Leave and Prepare resets, and the comment in each is rewritten to describe the new behaviour. Tests should cover both cases for each tab. With a disabled selector holding a company, reset must keep that value. With an enabled selector holding a value, reset must empty it. The other reset fields, the company combo and the date range, behave as before.